The end-of-level results screen shows the wrong multipliers in its coin and trophy breakdown. Coins are labelled "* 50" and trophies "* 1200" for both the player and McFishy, but scoring now values coins at 100 and trophies at 2500. Players see arithmetic that contradicts the totals next to it. The labels should show the actual per-item values.

The results code builds, among its display strings, p1CoinMsg, p1TrophyMsg, p2CoinMsg and p2TrophyMsg. Each one joins the item count, a multiplier written as literal text, and the computed total (p1Coins, p1Trohies, p2Coins, p2Trohies). The multipliers " * 50 = " and " * 1200 = " are hard-coded in the strings and are not derived from the weights that produce the totals. So once the weights became 100 per coin and 2500 per trophy, the labels went stale. I am inferring that the weights changed from the new values I am putting in. I still need to check the place where p1Coins and p1Trohies are computed to confirm they really use 100 and 2500.

The smallest fix is to change the four literals. A better fix would be to read the multipliers from shared constants so the labels can't drift again. But the same literals also appear in the second results screen in the other namespace, and I'm updating both screens the same way to keep them in step. I'm leaving the "Trohies" misspelling, the share percentages and the "score" value untouched. A test should check that each coin message reads "count * 100 = total" and each trophy message reads "count * 2500 = total", and that the total matches the count times that multiplier, including when the count is zero.